Some local variable names are misleading. In the unit hit handling, the vector named normalizedAttackDirection is not normalized: it is scaled by hit intensity and its depth is doubled. In the ranged attack, _lastRotation is not a rotation from a previous frame. I want names that say what these values actually hold, with no change in behaviour.

When a unit takes a hit, the code builds a vector from hit.origin toward transform.position and normalizes it. It then multiplies it by 8, 13, 20 or 28, depending on HitIntensity. It doubles the z component and passes the result to addVelocity. Calling that normalizedAttackDirection is wrong, since the scaled vector's length is the intensity factor, not one. A reader could take it for a pure direction and scale it again. The comments already describe it as knockback, so I'm renaming it knockback. I'm keeping the four switch cases as they are rather than pulling the shared direction expression out, because the goal is only to fix the names.

The ranged attack has the same problem. _lastRotation is newPos minus transform.position, which is just the direction the projectile faces. It feeds Quaternion.LookRotation and Vector3.RotateTowards. It becomes bulletRotation.

These are local renames, so every use in each method has to be updated together. No behaviour changes, so no new test is needed. Existing knockback behaviour, like a Normal hit pushing z by 26 from lower z, should stay exactly the same.